The recorder's sink-writer setting meant to turn off Media Foundation's throttling does nothing, so the writer probably still throttles and stalls recordings when encoding falls behind. The constant's GUID must match the one Media Foundation defines for MF_SINK_WRITER_DISABLE_THROTTLING so the setting takes effect.

The interop class defines MF_SINK_WRITER_DISABLE_THROTTLING as the GUID 70423839-6ACC-4B23-B079-21DBF6211856. That value does not match the one Media Foundation documents for this attribute, which is 08b845d8-2b74-4afe-9d53-be16d2d5ae4f. An attribute store accepts any GUID key without complaint. So setting this "attribute" probably succeeds without error, and the sink writer ignores a key it does not recognise. Throttling stays on, and sample writes can block while the encoder catches up. Nothing fails loudly, which is why this went unnoticed. The fix is to correct the GUID value and keep the name, so every caller that uses the constant picks up the right key with no changes of its own.

I still need to check where the constant is set. It probably goes on the attributes passed when the sink writer is created, and it needs a nonzero UINT32 there to take effect. The nearby MF_SINK_WRITER_CODECAPI GUID deserves the same check against the documentation, though I am only changing this one. A unit test should pin the constant to the documented GUID so it cannot drift again.